The string lookup on `StringResources` is called by an unclear two-letter name, `la`, in most of the code, including the paper size class, the main window startup and the support ticket item. At least one window instead reaches the same class through a `LocalizedStrings` alias and calls it as `Get`. Two names and an alias for one lookup make the code hard to read and search. Every caller should use one descriptive accessor, `StringResources.Get`, directly and without the alias. The same numeric keys must still return the same strings.

In `PaperSize2`, every piece of text except the `'x'` and `'('` character literals comes from `StringResources.la(...)` with a negative integer key. That covers the unit names in `DetectUnit`, the unit checks in `ToMillimeters` and `UpdateDisplaySize`, the text removed before splitting in `ParseDimensions`, the bracket markers in `RemoveBracketedText`, and the suffix appended to `SizeText()`. The main window startup code and the `Incidencia` ticket item use the same `la` call. One printing window imports `using LocalizedStrings = StringResources;` and calls `LocalizedStrings.Get(...)`. The same lookup therefore appears under two method names, and in one file under a different class name too, so a search for all string lookups misses some of them.

I want one spelling everywhere: `StringResources.Get(key)`. That name already reads as a lookup, and one file already calls it that way. I will not add another alias or keep `la` as a wrapper, because either one keeps the split alive. The alias in the printing window goes away, and its calls name `StringResources` directly. I still need to look at `StringResources` to see whether `Get` already exists alongside `la`, or whether `la` itself is being renamed. I also need to search the whole project for any remaining `la(` callers and any other aliases, since more files call it than I have open.

This is a pure rename, so behaviour must not move. Every key stays the same integer. Each comparison keeps its operator: the `Contains` checks, the `==` checks on `Unit()`, and the `IndexOf` bounds. The fallback in `DetectUnit` still logs and returns the first unit. The factor of 10 in `ToMillimeters` and the truncating `(int)` casts in `UpdateDisplaySize` stay as they are. I will not change any logic while doing the rename.

A test should pin that `Get` returns, for each key used here, exactly what `la` returned before. It should also check that `DetectUnit`, `ToMillimeters`, `ParseDimensions` and `UpdateDisplaySize` produce the same results for representative inputs. A build with no remaining `la` references and no `LocalizedStrings` alias confirms that the rename reached every caller.